Picking a fixed graphics quality on a portrait tablet gives the wrong resolution. On a 3:4 screen such as 1536 x 2048, the Low setting should keep the screen's shape and come out at 768 x 1024, not a distorted size. The options-menu test runs only on the default phone screen, so it never catches this.

Today the App computes QualityDefault.Radio as Screen.height / Screen.width with int operands. On 1080 x 1920 that truncates to 1, and on 1536 x 2048 it also gives 1. Any resolution derived from that ratio loses the screen's real shape. The check also only accepts ScreenOrientation.Portrait, so PortraitUpsideDown falls into the landscape branch. My fix is to cast to float and treat both portrait orientations alike. The test harness has to be able to start on a chosen screen size, so GameRun.Start gets optional width and height parameters, defaulting to a 1080 x 1920 portrait screen so existing tests keep their behaviour.

In OptionsOpenOnAudioSaveEachChangeRelabelAndGoBack I start on 1536 x 2048. After turning off Auto and choosing TG_Item0, I assert that Screen is exactly 768 x 1024. After TG_Item1, I assert 1024 x 1280. Exact pairs pin down both the ratio and the rounding. I still need to check how the test engine reports orientation for this size.